The comment above the elf bomb masses in the scene setup runs past the line length the rest of the file keeps to. It should be rewrapped onto two lines, with the same wording, so it reads cleanly in narrow editors and side-by-side views.

In this static partial class Scenes, the setup assigns the elf bullets and then sets their rigidbody masses: 2.5 for OElf's bullet and 1.7 for DElf's. The single comment above those two assignments explains why those weights were picked. It is one long line, far wider than the neighbouring comments such as the one about mines falling from y 30. The wording is correct and the masses are right. Only the layout is the problem.

I will break the comment after "lands" so the second line starts with "its bomb about there." Both lines use the same tab indent and // prefix. I am not rewording it, because the wording states the tuning intent exactly. Both masses and every other assignment stay as they are. Behaviour does not change, so there is nothing new for a test to cover. Other files changing alongside probably get similar tidying, and I should check they stay consistent with this one.